The in-process test classes for our program runners, such as the reCart installer tests, the engine installer tests, the launcher tests and the game installer tests, each copy the same setup and teardown. Each one saves and clears a list of environment variables, sets APP_ISOLATED_TEST=1, redirects the console, makes a temp folder and restores all of it afterwards. Two of them also carry identical copies of a helper that runs an exe under mono. These copies have already drifted. The game installer tests handle only one variable and capture output in their own way. I want a single shared place for this plumbing, so that each test class only states which variables it touches and any cleanup of its own.

Today ReCartInstallerTests implements IDisposable itself. It keeps a static EnvNames array holding APP_ISOLATED_TEST and RECART_INSTALL_DIR and snapshots those variables into _savedEnv. In its constructor it nulls them, sets APP_ISOLATED_TEST to "1" and swaps Console.Out and Console.Error for StringWriters. It also owns a TempDir. Dispose reverses all of that. At the bottom sits a private Mono helper that starts mono with APP_ISOLATED_TEST and MONO_IOMAP set, quotes each argument, reads stdout asynchronously and stderr synchronously, waits, and appends both to _stdout. ReEngineInstallerTests has the same block and the same Mono method, differing only in its variable names. LauncherTests repeats the block too.

I'm moving this into an abstract ProgramRunTests class next to TempDir. Its constructor takes the variable names as params, so each test class can use a primary constructor and pass its list straight in, for example ProgramRunTests("APP_ISOLATED_TEST", "RECART_INSTALL_DIR"). Data, _stdout, _stderr and _t become protected, which keeps the existing test bodies compiling unchanged. Mono also becomes protected. I prefer a base class to a fixture object or a static helper because Data and the captured writers are used in every test body. Inheriting them keeps those call sites as they are.

Dispose has to be virtual. LauncherTests must clear LauncherProgram.LaunchSeamForTests, and GameInstallerTests must clear InstallerBootstrapHelper.ExternalBootstrapRunnerForTests. Each overrides Dispose, resets its own hook, then calls base.Dispose. GameInstallerTests changes the most. It used to save only APP_ISOLATED_TEST and did not redirect the console in its constructor. Instead it had a Capture helper that swapped Console.Out for each call. Under the base class its console is captured all the time, so Capture goes away and its _tmp becomes _t. Its assertions that read output will probably need to read _stdout instead, and that still needs checking across the file. The System.Diagnostics using moves out of the reCart and engine test files with Mono, and the engine file also drops its System.IO.Compression using.

The behaviour to keep is simple. Every listed variable is cleared and then restored to its prior value, including null. The console is restored. The temp folder is deleted. No test should change what it asserts, so the existing suites passing under the shared collection is the check that matters.